The test methods in the JobTests class all carry numeric prefixes, such as J1_ through J12_, ahead of otherwise descriptive names. These numbers say nothing about behaviour. They clutter test runner output. They also tie each test to an ordinal that breaks as soon as a test is added, removed or reordered. I want each test named only by the behaviour it checks, for example "PauseFreezesTheCountdownAndResumeLetsItGoOn", so that reports read cleanly and the names stay meaningful over time. The test bodies and what they assert should not change.

Today JobTests holds twelve xUnit facts. Each is named with a J-number prefix followed by a sentence describing the scenario, for example J1_SceneButtonsLoadTheirScenesBehindTheLoadingScreen and J12_RewardedVideoAddsMoneyAndReloadsFiveSecondsAfterClosing. The bodies drive scenes through helpers like Open, Scenes.Press, Scenes.Run and Find. They assert on things like AudioListener.pause, which panels are visible, PlayerPrefs values and IK goals. None of that logic refers to the prefix. The prefix only appears in the method identifiers.

The problem is cosmetic, but it still matters. The numbers suggest an ordering that xUnit does not honour. They duplicate information the descriptive part already carries. Inserting a new test between J4 and J5 would either force a renumbering or leave a gap. Runner output and failure reports also lead with a meaningless token instead of the behaviour.

My approach is a plain rename. I strip the leading "J<n>_" from each method and keep the rest of the name exactly as it is, since those parts are already good behavioural sentences. I considered renumbering more sensibly, or grouping the tests into nested classes per area: scenes, race, controls, ads. Nested classes would be a larger structural change than asked for. Keeping numbers in any form brings back the original issue. Since the descriptive suffixes are already unique, dropping the prefix causes no name collisions within the class.

The edge cases are mostly about anything that referenced the old names by string. A CI filter, a test list, a run configuration or documentation might select tests by "J7_" or by the full method name. I still need to search the project for those prefixes. Nothing in the bodies references another test by name, so the rename is self-contained within the class as far as the code itself goes. I also check that the renamed methods keep the [Fact] attribute, keep their public visibility and keep their void signature. Each test's content, such as the scene triples in the first test or the 2.875f timer step in the timer test, stays exactly as it is.

Nothing else in this file needs to change. The static helpers, such as Text(name) and whatever Find and Open resolve to, are untouched, and so is the class name. If a coverage matrix or README maps J-numbers to features, that mapping should probably be updated or dropped. That needs a look rather than an assumption.

For verification, the suite should discover the same twelve tests with the new names. They should all pass or fail exactly as before, since no assertion changes. A quick check that the test count is unchanged guards against a method accidentally losing its attribute during the edit. Confirming that no test filter elsewhere silently matches zero tests guards against broken external references.